The scanned-document recognition job, along with its matching and response siblings, is still written against the old singleton-function contract. It overrides Scope, Repeat and GetNextStartUtc, returns bare result codes, and the editMode constructor goes through a separate base path. The singleton base has moved to a new model that takes scope and scheduling at construction, asks whether the job is enabled, and expects a richer result. The recognition job needs to fit that model. It should keep the 15-minute period after success and the 1-minute retry otherwise, stay idle while recognition is disabled, and report error messages.

Today the recognition function declares System scope through a Scope override. Its Repeat getter picks 15 minutes when ResultCode is Success and 1 minute otherwise. GetNextStartUtc returns DateTime.MaxValue when RecognitionDocumentSettings.Enabled is false, which is how the job gets disabled. OnRunAsync takes only the context and a token and returns a SingleFunctionResultEnum: GeneralError from the catch, and Interrupted or Success at the end. The base class now wants scope, period and retryInterval passed to its constructor, an IsEnabled hook, and an OnRunAsync that also receives forcedStart and dataCustomData and returns a SingletonFunctionResult.

I could keep a computed Repeat by hand, but the constructor parameters period: 15 minutes and retryInterval: 1 minute say the same thing declaratively. The disabled case becomes IsEnabled returning the setting directly, so the MaxValue trick goes away. The comment above it still talks about DateTime.MaxValue and should be reworded. The editMode constructor can simply chain to this(). The old editMode overload of the base probably no longer exists, though I should check that nothing depends on edit mode meaning something different. Scope moves from System to Global, and I need to confirm Global is the new name for the same cluster-wide behaviour. Result mapping: GeneralError becomes Error and now carries exception.Message, Interrupted becomes Cancelled, and Success becomes Ok. The old comment about cancellation keeping the short retry assumes the base treats Cancelled like a failure for retry purposes. I need to check that, and update or drop the comment.

The response and matching functions get the identical treatment, and a new extraction job signals matching once extraction completes without an exception. Tests should pin down these points: a disabled setting means the job never runs; a thrown exception yields Error with the message; cancellation yields Cancelled; a normal run yields Ok; and the next start lands at 15 minutes after Ok and 1 minute otherwise.